When building the unemployment report PDF ("Desempleo.pdf") in CplanillasChoferil fails partway, for example because the input array is too short, the method logs the error and returns false, but the output file stays open. It should be released on failure, so the file is not left locked and a retry or cleanup of that folder can work.

Right now CplanillasChoferil builds a new FileStream inline inside the call to PdfWriter.GetInstance, using FileMode.Create on Direcion_Generar_pdf + "Desempleo.pdf". Nothing keeps a reference to that stream. If an exception happens after it opens, for instance while reading the datas array later in the long body, the catch block only creates an aCautom, calls trampa with the message plus a fixed suffix, and returns false. The stream is never closed, so the file handle probably stays open until finalization. That can block a second attempt or any deletion of the half-written file.

I'll declare the stream before the try as null, assign it inside the GetInstance call, and close it in the catch when it is not null. The null check covers failures that happen before the stream exists, including the FileStream constructor itself throwing. I'm not switching to a using block or a finally, because the success path presumably closes the stream through Doc, and I don't want to change behavior there. A test should make the method fail after the file is created, then check that the file can be opened or deleted right away and that the method still returns false.